The update download window has several faults. Its custom label font can render wrongly or crash, because the memory behind it is freed while the form still uses it. A failed download (not just a cancelled one) is treated as finished and the installer is launched. Closing with the close button fires the close notification twice. The scaled background bitmap is never disposed. Each should behave correctly.

The constructor loads the font into AlririoFont with AddMemoryFont, then calls Marshal.FreeCoTaskMem(data) right away. The private font collection reads from that memory for as long as it lives, so the labels built from AlririoFont.Families[0] point at freed memory. I will keep the buffer alive and free it, along with disposing AlririoFont, in a Disposed handler. Freeing it in FormClosed instead would be too early if the form object is still used afterwards. The Bitmap made only to build the Region is a temporary, so a using block around getRegionFast is enough. OnDownloadComplete checks only e.Cancelled. When WebClient fails, e.Error is set and Cancelled is false, so it goes on to start the installer from a missing or partial file. The condition should also require e.Error == null.

button_close_Click calls AutoUpdater.CloseUpdateForm_EventTrigger and then Close(). The sibling UpdateForm's FormClosed handler calls that trigger too, which causes the double call. This form probably has the same wiring, but I need to confirm its FormClosed handler raises the trigger before I drop the explicit call. Otherwise closing would stop notifying anyone. Tests should check three things: a simulated download error does not start a process, closing fires the trigger exactly once, and the font stays usable until dispose.